The polygon-counting loop uses a boolean named `obr`, which gives no clue to its purpose. Readers have to trace the whole loop to find out what it means. It should have a descriptive name, and the loop's behaviour must stay exactly the same.

The loop walks the parts from 0 to `_parts - 1`. When `obr` is true, the current part becomes the outer ring: `fin` is set to `i`, `_count` is incremented, and the flag is cleared. Otherwise the code calls `isPartInside(fin, i, _shp)` and discards the result. Before moving on, and only while `i < _parts - 1`, it sets the flag from whether part `i+1` is outside the current outer ring `fin`. So the flag really means "the next part starts a new polygon", and calling it `startsNewPolygon` says that directly. The existing comment about deciding ahead of time already supports this reading.

This is purely a rename. I am not touching the discarded `isPartInside` call or the unsigned arithmetic in `_parts - 1`, even though that would probably wrap if `_parts` were 0. Because the flag is local, nothing else needs to change. Any test should still show the same `_count` for shapes with holes and with several separate outer rings.